When creating a script, the check for an existing script with the same name and the save that follows decide in different ways whether to add the chosen language's extension to the typed name. The duplicate check looks at whether the selected type value starts with a dot, while the save looks at whether the resolved item type is Script. When the two disagree, the page can check one name and write another, letting a duplicate through or rejecting a name that would be fine. The name that is checked should always be the exact name that is written.

Today the create-script page works out the stored name in two places. The validator on txtName builds a RaftItemId for its existence check and appends ddlType.SelectedValue to the typed value when that value starts with "." and the name doesn't already end with it. The save handler starts from txtName.Value and appends ddlType.SelectedValue when the resolved type is RaftItemType.Script and the name doesn't end with it. These are two different conditions. They probably agree in the usual cases, but nothing ties them together, so the name passed to GetItem can differ from the name that gets written. The validator also resolves the type with TryParse and falls back to Script, while the save uses Enum.Parse. That is a second place where they could drift, but the name rule is the part I'm unifying now.

I want one rule for the written name, used by both paths. The simplest place for it is a small local function in the page setup that takes the typed name and returns the name to write. It needs ddlType, which is declared before txtName. The validator is a lambda that runs at post time, so capturing ddlType there is fine. I'm keeping the dot-prefix form of the condition rather than the type-is-Script form. It is tied directly to the value being appended, so it can never append something that isn't an extension. The type check could in principle append a non-extension value, for example if SelectedValue is some non-dot string that still parses to Script. Dockerfile, whose value has no leading dot, is left unchanged by either path.

Edge cases: an empty SelectedValue is already rejected earlier in the validator, and on save the type expression handles it. A name that already ends with the extension is left alone. The EndsWith comparison is unchanged and still case-sensitive, so "deploy.PS1" with ".ps1" selected still gets the extension appended. Both paths now behave identically there, which is the point of this change. The type resolution in the save handler stays as it is. Only the name line there is replaced with a call to the shared function.

A test should check that, for each language choice, the name checked for existence equals the name written. It should cover a bare name, a name already ending in the extension, and Dockerfile, where nothing is appended. It should also check that creating a script whose suffixed name matches an existing one is rejected with "A script with this name already exists."